The option-changed events in the ribbon wrapper are hard to read and maintain. The delegate types and the protected raise methods are all marked unsafe, though none of them touch pointers. The raise methods take a parameter called value0 and copy the event into a local called value, so neither name says what it holds. I want these event members to read like ordinary C#: no needless unsafe context, and parameter and local names that say what they mean. Runtime behaviour, the public delegate signatures and the native byte marshalling of the bool must stay exactly as they are.

Right now the class declares five public delegate types for the ignore-rule, auto check-out, auto-update-edits, auto-update-edits-enable and arc-tessellation options. Each takes a single bool marshalled as U1, and every one is declared unsafe. Each event has a protected raise method, also unsafe, whose parameter is named value0. The method copies the event field into a local named value, checks it for null and invokes it. The copy-then-check pattern is sound and the comment explains why. The trouble is only in how the code reads: "value" is easy to confuse with a property setter's implicit parameter, and "value0" carries no meaning at all.

The unsafe modifier does nothing here. None of these members declare a pointer, take an address or use fixed or stackalloc, so dropping it cannot change the compiled behaviour. It also stops these members from suggesting that something fragile is going on. The MarshalAs(UnmanagedType.U1) attributes on the delegate parameters and the raise-method parameters are what matter for interop, and I keep them untouched. I am not sure whether anything else in the project still needs the unsafe compiler switch, so I leave that setting alone and don't tie it to this cleanup.

For the names, each delegate type already names its bool parameter: bIgnoreRule, bAutoCheckOut, bAutoUpdate, bAutoUpdateEnable and bArcTessellation. I give each raise method's parameter the same name as its delegate's parameter, so the pair reads consistently. I rename the local to handler. I could pick something new like "enabled" or "newState" instead, but matching the delegate keeps one vocabulary across the declaration and the invocation. It also matches what I am doing in the sibling files. There, raise_OnPlotTransparencyOptionChanged gets bPlotTransparency and a single-line handler declaration. The static raise_CurrentWorkflowChanged gets the conventional sender and e, and its stray unsafe is dropped too. I also considered collapsing each raise method to a null-conditional invoke, but that changes the shape of every method at once. For a naming pass I prefer to keep the explicit local-copy-and-check form that the existing comment describes.

One edge case needs a look. The raise methods are protected, so a derived class could call one with a named argument such as value0: true, and renaming the parameter would break that call at compile time. I still need to search for subclasses and check their call sites before assuming the rename is free. Positional callers are unaffected. The parameter names on the public delegate types themselves don't change, so subscribers' lambdas and any named-argument invocations of the delegates stay valid. Removing unsafe from a delegate declaration doesn't alter its Invoke signature either.

Nothing else in this file needs to change with it. The event declarations, their order and the trailing end-of-event comments stay as they are. The other files receive the matching treatment, so the pattern ends up uniform across the wrapper.

Since the goal is zero behavioural change, a test should pin down that it really is zero. For each of the five events, a small derived test class can subscribe a handler, call the protected raise method with true and then false, and assert that the handler saw exactly those values in order. A second case should raise each event with no subscribers and confirm nothing throws. A third should remove the only subscriber and raise again, to keep the null-check path covered.